Two conversions in the data set misbehave at the edges. If every value in a column is zero or negative, the tiling step divides by a zero tile size and produces infinity or NaN tile numbers. A date too far from 1970 silently wraps to a wrong seconds count. Both should give sensible output: no tiles in the first case, and the existing plain-string fallback in the second.

The tiling code sets maxValue starting from 0.0 and computes tileSize as maxValue divided by aTile. When no value is positive, tileSize is 0. The loop only skips the double.MinValue sentinel, so it still divides by zero and gets infinity or NaN, which then becomes a tile number. I don't want to special-case maxValue before the loop or invent a fallback size. Adding tileSize > 0.0 to the per-value guard is enough: each value is skipped, and no tiles are assigned. A test should use a column of only zeros and negatives and confirm that no cell gets a tile. It should also confirm that the worked example still works: aTile 4 with a maximum of 100 gives tiles 2 and 4 for values 30 and 100.

In the date branch, the comment already says a failed cast falls back to the plain string form. But an unchecked double-to-int cast never fails. A date outside roughly 68 years either side of 1970 just wraps to garbage. Wrapping the cast in checked makes it throw OverflowException. The surrounding failure handling should then route the value to the string fallback. I still need to confirm that this handler catches OverflowException. A test should convert a date about a century out and expect its plain string form.